The management API our BraroTix user controls call has renamed the members of its status enums: node state, disk state, disk slot state, disk slot type and management error codes. This control still uses the old prefixed names, such as ManagementBusy, ManagementOk, NodeStateRunning and DiskSlotStateNormal, so it no longer builds against the current API. It needs to compile again while keeping its behaviour exactly the same. That covers which disks count toward capacity, when a begin/end operation counts as started, finished or failed, and which node and disk states end each wait.

This control drives the whole gateway and object-store maintenance flow. It sums free and used space per disk, takes gateway and storage nodes offline and back online, retires storage disks, then takes them offline and online again. Every step compares values against the API's enums. The Begin calls are treated as started only when they return ManagementBusy. The End calls are polled and read ManagementOk as done, ManagementBusy as still running, and anything else as a failure. The wait loops check NodeStateOffline and NodeStateRunning, DiskStateOnline, DiskStateRetired and DiskStateBroken, along with DiskSlotStateNormal and DiskSlotStateFresh. The disk loops filter on DiskSlotTypeStore.

The API now exposes shorter names, so none of these references resolve. The other controls that change along with this one show the new vocabulary: DiskState.Online, Offline and Retired; DiskSlotType.Cache and Storage; ManagementErrorCode.None and Timeout. Probably more files outside this one still need the same treatment. I want a one-to-one rename that changes no logic. ManagementBusy becomes Pending, ManagementOk becomes None, and NodeStateRunning and NodeStateOffline become Online and Offline. DiskSlotStateNormal becomes DiskSlotState.Online, DiskSlotStateFresh becomes New, DiskStateBroken becomes Missing, DiskStateRetired becomes Retired, and DiskSlotTypeStore becomes Storage.

I could keep the old names alive with a local alias layer, or compare the underlying integer values. Either would hide the drift and keep this file on a vocabulary the rest of the code is leaving behind. Integer casts would also break silently if the API ever renumbers its members. Using the new names directly lets the compiler check every mapping.

The mappings I am least sure of are the ones where the meaning shifts with the name. In the offline-wait step, Broken in a Fresh slot marks the end of the offline phase, and it now reads as Missing in a New slot. I need to confirm in the API that Missing and New are the states a disk really reports after TakeDiskOfflineEnd. If they are not, that wait never finishes. Normal slot to Online is the same kind of question. It affects the capacity check, where free space counts only disks that are online in an Online slot, and used space counts every disk in an Online slot whatever its disk state. It also affects the final bring-online wait. Pending replacing Busy matters most, because the Begin calls read it as "operation started" and the polling loops spin on it. If Pending does not mean that, every Begin logs an error and the do-while around TakeNodeOnlineEnd behaves differently. Some comments still say Busy, Broken, Fresh or normal slot. They still describe the logic, but they should probably be brought in line with the new names at some point.

Outside this file, any other code that touches these enums needs the same pass before the build is clean. That includes the traces that print the error value, because those logs will now show the new member names. Any tooling that parses those log lines, if such tooling exists, still needs a look.

Tests should pin down the capacity sums. Disks in a non-Online slot, or online disks in other slot states, must be excluded from free space, and used space must ignore disk state. The Begin/End handling should be driven with stubbed results: Pending keeps an operation in the dictionary, None moves it to the wait list, and any other code removes it and logs it. The wait helpers should finish exactly on Offline and Online node states, on Retired disks in an Online slot, on Missing disks in a New slot, and on Online disks in an Online slot.